The order edit form has no test covering what happens when a line is deleted from an order. When the user selects a line and runs the delete-line command, that line should leave the list. Any sub-lines hanging under it should leave with it. The order total should then reflect only the lines that remain. We want this covered by an automated test against the backend, so that a regression in the delete or in the total recalculation is caught before it reaches users.

The tests for Commande_ClientEditItemViewModel cover loading and saving orders, but nothing checks Delete_LigneCommand. The form keeps Detail_Commande_Clients as a flat list. A line can have children via Detail_Parent, so removing a parent has to take its children out as well. Total is derived from each line's Prix times its quantity in pallets. That recalculation probably runs asynchronously after the list changes, so a test that reads Total right after the command can race it.

I'll build the data through DataAccessService. I need a client with Gratuite set, a non-rep article and an order. The order gets three lines: a parent with quantity 3, a sub-line of quantity 1 under it, and an independent line of quantity 4. I set every line's Prix to 2 after loading so the expected numbers are simple. Once the parent and its child are gone, only the quantity-4 line remains and the total should be 8. I assume quantity in pallets equals quantity here; that conversion still needs a look if the article setup changes it. Before asserting, I poll Total with a bounded loop of 100 tries at 50 ms instead of a single fixed delay, so the test doesn't depend on how the recalculation is scheduled.

The test should pin down two things. First, the remaining identifiers are exactly the independent line's, which proves the sub-line went too. Second, the total equals 8. No production change should be needed unless the test exposes that the child survives or the total lags.